Download progress reporting in the JSON connector breaks when the server sends no usable Content-Length (reported as -1 or 0): the percentage comes out negative or the division by zero fails. Progress should simply show 0 in that case, so downloads without a known size keep working.

Inside the read loop, each chunk adds to downloadedBytes, stores it in totalbytes[1], and calls lobjBackgroundWorker.ReportProgress with 100 * downloadedBytes / totalDownloadSize. When the server omits Content-Length, the length is -1 and the result is a negative percentage. When the length is 0, the division is by zero, which probably throws if these are integer types. I guard the call with totalDownloadSize > 0 and report 0 otherwise. I keep the rest of the call unchanged so totalbytes still carries the running byte count. I also make the multiplier 100L so the product is computed as a long, which avoids overflow if the operands are ints.

I am not inventing an estimated total, since there is nothing to estimate from. A test should cover a length of -1 and a length of 0, both reporting 0 without an exception. It should also check the normal case, where 51200 of 102400 bytes reports 50.